Code that reads a level's locked or unlocked state no longer builds. The level status enum has been consolidated under FPLevelData as FPStageStatus, and callers still use the old names. The level display and level selection screens need to compile again and keep treating locked levels correctly.

FPLevelDisplay reads levelData.status in two places and compares it against FPLevelData.Status.Locked. Start does this to decide whether to unlock the level when shouldUnlock is set, and UpdateDisplay does it to choose between UpdateDisplayLocked and UpdateDisplayUnlocked. The select-level screen compares the same field against a separate FPLevelStatus.Locked so that taps on locked levels are ignored. There are two spellings for one concept. Now that the status type is FPLevelData.FPStageStatus, both old references fail to resolve.

I'm pointing every comparison at FPLevelData.FPStageStatus.Locked. I'm not adding an alias for the old names, because that would keep the duplicate naming alive. The behavior should stay the same: unlock-on-start still only fires when the level is Locked and then sets isReady to false, and locked levels still render as locked and ignore taps. Other callers of Status or FPLevelStatus still need a project-wide search. Tests should pin down that a locked level is unlocked on start when shouldUnlock is set, and that it is displayed as locked and rejects selection when it isn't.